When a daemon reads a Cancel request meant for another process, it puts the request back on the receive queue, waits, and reads again by calling GetNextTask recursively. If such cancels keep arriving, the stack grows with every one. The daemon should keep re-reading in the same call instead.

In GetNextTask, the BuildOption.Cancel case checks whether info's "ProcessId" matches DaemonBase.MyProcessId. If it does not, the code enqueues info back onto DaemonBase.Queue.RecvQueue, sleeps 500 ms, and returns GetNextTask(cmd, cmdParms). While foreign cancels keep circulating, which is likely when several daemons share the queue, each pass adds a stack frame. A long run could end in a stack overflow.

I'll put a label just inside the outer try, before the inner try that receives the object, and replace the recursive return with a goto to it. A while loop would mean re-indenting a large block. The goto keeps the change small, and the enqueue, sleep and reply paths stay as they are. I still need to check that locals such as modelIdStart, declared above the label, don't need resetting for the next read, and that jumping out of the switch into the enclosing try is legal C#. I'll update the comment so it no longer mentions recursion. A test should feed many foreign-process cancels followed by a local request and check that the local request is handled without the stack growing.